When a C++ lambda that captures by reference, such as `[&]` or `[&count]`, has a statement body, the converter turns it into a nested Python `def`. If the body assigns or increments one of the enclosing method's locals or parameters, Python treats that name as a new local of the nested function. The outer variable is never updated, and reading it first raises UnboundLocalError. The same happens when the lambda passes such a variable to a function with a reference parameter, or passes its address to a pointer parameter. The generated Python should update the outer variable the way C++ does.

The lambda conversion builds a `def` header from the lambda's parameter list and leaves the body as it is. Nothing tells Python that names assigned in that body belong to the enclosing function. I need a `nonlocal` line as the first statement of the nested function. It should name every variable of the enclosing method that the body writes to, and only when the capture list contains `&`. A by-value capture copies in C++, so writes inside it should stay local.

Finding the writes is mostly the lambda converter's job. It matches statements like `x = …`, `x += …`, `x++` and `++x`. A write can also be hidden in a call, though: `swap(a, b)` with reference parameters, or `f(&n)` with a pointer parameter, rebinds the caller's variable. That knowledge lives in this class's `functions` map of parameter kinds. So I'll add `ReferenceArguments`. For each known function it finds every word occurrence followed directly by `(` and splits the arguments outside brackets. It yields an argument when the parameter kind is `Reference`, or when the kind is `ValuePointer` and the argument starts with `&`, with the `&` stripped. Only plain identifiers count, so `a.b` or `arr[i]` never reach `nonlocal`.

Not every written name may go into `nonlocal`. Naming a class member, a global, or anything that is not a local of the enclosing function is a Python syntax error. A variable that is already a RefObject (kind `Reference` or `ValuePointer` in `variables`) is changed through its value, so it needs no rebinding. `IsLocalOfMethod` therefore returns false outside a method and for RefObject variables. Otherwise it accepts a name that is a method parameter, or one declared on a line after the method header and before the lambda. That means `BeginMethod` must record `methodStart` and the parameter names, and both must reset with `variables` when a line passes `methodEnd`. Parameter names are collected for every kind, including `Kind.None`, because plain value parameters are exactly the ones that need `nonlocal`.

Recognizing a declaration line is already done inside `Declare`. I'll pull that logic into `DeclaredName`, which returns the name plus `left`, `type` and `end`. `Declare` keeps its behaviour, and `IsLocalOfMethod` and the lambda converter can share it. Moving `end` into the helper means `Declare` still needs it as an out value to slice off the initializer. The base-type check, the statement-word check and the `.`/`->` rejections must stay identical so existing declaration handling does not shift. Reusing it rather than writing a second, looser regex also keeps "what counts as a declaration" in one place.

Edge cases include locals declared inside the lambda body: the converter removes the declared name from the written list so it is not marked nonlocal. Lambda parameters that shadow outer names are excluded by checking against `names`. The scan for declarations is textual, so a variable declared in an earlier sibling block would still count as a local. That is probably harmless, since Python scopes by function anyway. Elsewhere, the declaration converter must treat `nonlocal` as a statement word, or the inserted line could be read as a declaration of an unknown type.

Tests should pin down several cases. A `[&]` lambda that increments an outer counter gets `nonlocal counter`. A `[=]` lambda that does the same gets nothing. Assigning a member, or a variable declared in the lambda, adds no `nonlocal`. Calling a function with reference parameters on two outer locals lists both names. A pointer-typed outer variable that is already a RefObject is left out. A method parameter written inside the lambda is included.